Reinstalling Maya on a computer while the game is on task 25 does not complete the task, so players get stuck on that step. Installing Maya at that point should count, advancing the game to task 26, and the install test should pin this down.

In the install command, the task 25 check calls CheckMayaCopy when p is MayaObj and the current task is 25. It runs before ComputerScript.instance.InstallProgram(p), so the check looks at the computer before the new copy is there. The check probably looks for Maya on the computers, so on a computer where Maya was just uninstalled it never finds the copy and the task does not advance. The AndroidStudio check, CheckASCopy, is in the same order and probably has the same problem.

I will call InstallProgram first and run the task checks afterwards, so that both checks see the program just installed. Changing the checks so they count the pending program too would be clumsier. The existing test uninstalls Maya, then installs AndroidStudio and checks which computer has it. I will rewrite it to uninstall Maya on one computer, set CurrentTask to 25, install Maya again, and assert that the "Maya installed" line appears, that HasMaya is true, and that CurrentTask is 26. The test name needs to change to match.